Code across the business layer, including this MM head import code, branches on the login's database type by comparing it with bare numbers: 0, 1 and 2. Nothing at those comparisons says which database each number means. The reader has to infer it from the SQL inside, such as getdate() or to_char. That makes the code hard to review, and a mistaken number is easy to miss. The branches should state plainly which database (SQL Server, Oracle or PostgreSQL) they apply to. Runtime behaviour must not change for any existing installation.

In this import code, `LoginDTO.DatabaseType` is an int and is checked against literals in several places. A value of 0 selects the SQL Server path. That covers the MIMPORTSTATUS insert with `Output Inserted` and `getdate()`, the `SELECT * INTO DUMPINVOICE:tableid ... where 1<>1` copy, and the call to `DumpFileNew`. A value of 1 gates the Oracle-only `Query2` block and the handling of empty `refno` and `partyrefno` values. The lot lookup then spreads over all three values, calling `ExecuteSelectQuerySql`, `ExecuteSelectQueryOracle` or `ExecuteSelectQueryPostGre`. The SQL tells me that 0 is MSSQL, 1 is Oracle and 2 is PostgreSQL, but only the SQL says so. The numbers themselves carry no meaning.

The framework has the `Evrenia.FrameworkDAL.DataBaseType` enum with `MSSQL`, `ORACLE` and `PostgreSQL` members. I want each literal replaced by the cast enum member, such as `(int)Evrenia.FrameworkDAL.DataBaseType.ORACLE`. That only preserves behaviour if the enum's underlying values really are 0, 1 and 2 in that order. I still need to check its declaration, whether the members have explicit values or implicit ones, before relying on it. If the mapping differed, every branch would silently pick the wrong dialect.

I considered a broader option: changing `DatabaseType` itself to the enum type. That ripples into `LoginDTO`, anything that serializes or stores it, and every consumer across the solution, some probably outside this layer. Casting the enum member to int at each comparison keeps the property's type and every existing caller untouched while still naming the database. I also considered helper checks like "is Oracle", but that adds new API surface for something a cast expresses directly. I'll write the namespace out in full rather than adding a using directive, probably to avoid any name clash in these files. The downside is longer lines, which I accept.

The comparisons must stay exactly as they are, with only the literal swapped. Here that means `==` against MSSQL in four places, `==` against ORACLE in four, and `== 2` becoming PostgreSQL in the lot lookup. In the other files, the operators and boolean connectives must survive unchanged. The charge code uses `!= 1` for ORACLE and keeps `== 2` for the temp-table rename. The tax table code uses `!= 1 && != 2` and `== 1 || == 2`. The item code uses both `!= 1` and `== 1`. Flipping any of these would change which rows get deleted or which temp table is used.

The same literal pattern appears elsewhere: the charge, MM head custom code, tax table and item paths. It should be converted everywhere in one pass, so the codebase doesn't end up half numeric and half named. A few comments there still speak of "type 1" and "type 2". Those should probably be reworded to name Oracle and PostgreSQL, so they don't contradict the new code. I'll also search the solution for any remaining `DatabaseType ==` or `!=` against a digit that I might have missed.

For tests, the most valuable one pins the enum: `(int)DataBaseType.MSSQL` is 0, `ORACLE` is 1 and `PostgreSQL` is 2. Then a future reordering of the enum fails loudly instead of misrouting SQL. Beyond that, a test that sets `DatabaseType` to each of the three values should confirm that the import still builds the SQL Server insert and dump path for 0, and the Oracle query path for 1. It should also confirm that the lot lookup calls the matching Sql, Oracle or PostGre executor, just as it does today.